The CW frequency viewer no longer matches the numeric-result constructors. BaseNumericResult and GatedNumericResult now take descriptive parameter names, but this file still passes `upperLimit`, `passed` and `fmt`, so it does not compile against them. It also carries a `using` directive it does not need. Update the calls so the viewer builds again and shows the frequency offset and frequency rows as before.

This viewer adds two BaseNumericResult rows. The first is "Frequency Offset (Hz)", with a scale factor, an upper-limit lambda reading cwFrequencyMeasurement.FrequencyLimit.Value, a pass lambda reading FrequencyOffsetPassed, and the format "{0:F0}". The second is "Frequency (Hz)", with only a format. The first row uses the named arguments `upperLimit`, `passed` and `fmt`, and the second uses `fmt`. Other viewers in this namespace now call the constructors with `upperLimitPropertyToRead`, `upperLimitPassPropertyToRead`, `lowerLimitPropertyToRead` and `formatString`, which points to those being the real parameter names now. A named argument that matches no parameter is a compile error, so this file breaks.

I could add overloads that accept the old names, but that leaves two ways to call the same thing. Renaming the arguments at the call sites is simpler and matches the sibling viewers. The lambdas, the scale factor and "{0:F0}" stay as they are. Nothing has to change at runtime, so the rows should show the same values and pass/fail state. I will also drop the `Interfaces.Applet.Result` using. That is probably safe, but I need to confirm nothing in the file still resolves through it. The real check is that the project builds. Beyond that, I should confirm the offset row still shows its limit and pass indicator.